The add-in keeps the internal command identifier in a field called `commandResistName`. "Resist" is a misspelling that hides the field's purpose, since it holds the name under which the command is registered. The field should get a correctly spelled, descriptive name so the code reads clearly. Add-in behaviour stays exactly the same.

The class stores two names. `commandName` is the display label "表の作成". The other field holds "DrawListCS", the key the command is registered, executed and removed under. That second field is called `commandResistName`, which reads as "resist" rather than "registered". Anyone scanning the startup, macro and shutdown code has to guess what it means. I want to rename it to `commandRegisteredName`. That fits its role as the argument to `CommandManager.AddCommand`, `ExecuteCommand` and `RemoveCommand`, and it sits naturally beside `commandName`.

The field is private and used in only four places in this file: the declaration, the `AddCommand` call in `AppAddIn_Startup`, the `ExecuteCommand` call in `MacroCommand`, and the `RemoveCommand` call in `AppAddIn_Shutdown`. All four must change together, or the build breaks. The string value "DrawListCS" stays untouched, so the registered command identifier and any external references to it are unaffected. No behavioural test is needed beyond confirming the project compiles and the command still registers, runs from the macro, and unregisters on shutdown.